Two heavily used methods on the document model have names that say nothing about what they do: the one that returns a line's indent level, and the one that deletes a span of text (by start and end, or by start and length). The same is true of several line-parser helpers. Every caller, this file included, is hard to read and review because of this. Please give them descriptive names and update every call site. Behaviour must stay exactly the same.

In this file the model object `___x_xxx___xxx_x_x___x__` calls these methods in two places. One builds a diagnostic string from a hit-tested position, the indent level of `position.Line`, and one more value derived from the position. The other, inside a block guarded by `MarkdownParserSettings.__xxxxx___x_xx_x___x__x` or by matching line values for `_xxxx__x_x______x_x_x_x_` and `sourceStart`, deletes the range from `sourceStart` to `sourceEnd` using the current context with a trailing `false` option. Both calls go through unclear names, `__xx_x__xxx___xx___xx___` and `_xxx_x_x__x___xx_xx_x_`. The only way to know what they do is to open their definitions.

I plan a plain rename to GetIndentLevel and DeleteText, not a readable wrapper alongside the old name. Two names for the same operation would leave the confusion in place, and a wrapper for the deletion method would have to mirror every overload. Those overloads take a start and end or a position and a length, some with a source argument, all with an `out` flag, some with an extra option. They all have to move to the new name together so overload resolution behaves as before. Inside the model class, callers such as the ancestor walk and the table-row handling also use the unqualified name and need updating. The parser helpers get the same treatment, for example for cell offsets, escaping, heading detection and line prefix.

No arguments, order or `out` usage changes here, so behaviour stays the same. Anything that reaches these methods by reflection or by string name would still need a look. The test is mainly that the project compiles with no leftover references. The existing editing tests (delete/replace, table cell edits, alignment-prefix removal) should still pass unchanged.